The processing-unit enum's values fall out of declaration order, so AllAverage is 0 and therefore the default, and an unset unit looks like a real averaging choice. None should be the zero "unset" value, with every value fixed explicitly so ".dat" "# Unit:" lines round-trip reliably.

Today emProcessUnit declares AllAverage, Individual, None with no explicit values, giving 0, 1, 2. That makes default(emProcessUnit) AllAverage, so an output whose unit was never set probably writes "# Unit: AllAverage" as if chosen, and the readers cannot tell that apart. The name is written on the "# Unit:" line and parsed back by trying values 0..2, so all three names must stay within 0..2. I'm not adding a fourth value or a separate "is set" flag. I'm reordering to None = 0, Individual = 1, AllAverage = 2, with explicit numbers so they cannot drift, and dropping the unused using directives. The other config-persisted enums get the same explicit-value treatment.

What needs pinning down is the round trip through clsOutputAveraging and back through clsDatFile.LoadDatFile and clsDatUtil.LoadDatToSAngler. A written Individual must read back as Individual. A written None must make clsDatFile fall back to the image count: with two images it yields AllAverage, while the plot loader still reports None. Anything that stored the old integers still needs a look.